The country list page in the PincodeFinder views has small pieces of sloppy code. Platform checks compare Device.RuntimePlatform against hand-typed strings like "UWP" and "Android", which a typo would silently break. The search handler calls ToString on text that is already a string. SearchItems copies its argument into a local variable only to read it back. The city and pincode pages share the same patterns, so all three should be tidied the same way. The goal is code that is easier to read, with the same columns, flags and search results as today.

Today the page does its platform branching by comparing Device.RuntimePlatform with string literals. There are three such checks. One sets the GridItemsLayout Span to 3 on UWP. Two choose how a flag path is rewritten: "/Images/" is stripped on Android and mapped to "Graphics/" on UWP. On any other platform CountryFlag is left unset. The literals work, but a misspelling would compile and then quietly fall through. The framework already provides the Device.UWP and Device.Android constants, so I'll compare against those. They should hold the same values, so the branches behave exactly as before. Apart from that, txtNo.Text.ToString() is redundant because Text is already a string. The null check in front of it stays, so a null Text is still ignored and an empty string still restores the full list.

In SearchItems the parameter input_text is copied into search_text and never used again. I'll remove the local and use input_text directly in the matching condition. The four tests stay the same. The upper-cased name must contain the upper-cased query, or the code must contain the raw query, or the name must contain the query with its spaces removed, or the name with its spaces removed must contain the query. I considered normalizing the query once up front, but that would also change how the code clause matches. This is meant to be a cleanup only, so the expressions keep their current form and order.

The city STD page and the pincode page have the same redundant ToString, the same leftover local (searchtxt and userVal), and, on the city page, the same "UWP" literal. I'll apply the same edits there and drop the extra parentheses around the as-casts in BtnThreeDotMenu_Tapped. Behavior should not change at all. A check worth doing is that "new zealand", "NEWZEALAND" and a raw code give the same results as before, and that UWP still shows three columns and Graphics/ flag paths while Android shows flags without the prefix.